Starting a tutorial level directly, with no level chosen from the map, throws an exception at level start: the research start report reads the active level's details even when there are none. The tutorial should start cleanly and simply report no level start in that case.

At the end of the level start routine in LevelManager, after the first toss is scheduled, the code calls ResearchManager.Instance.GameLevelStart with GlobalStorage.Instance.ActiveLevelDetailsObject.WorldLevel. Earlier in the same routine ActiveLevelDetailsObject is null-checked, but this call assumes a level always has details. When a tutorial is started directly, for example with only nextLevelXMLName set to "Tutorial1", there are no details, so this line throws a null reference.

I'll guard just the report call with the same null check and skip it when there are no details. There is no meaningful WorldLevel to report in that case, and inventing one would distort the research data. The tossing coroutine still starts either way. A test should start GameScene with no level chosen and the tutorial XML set, wait for the first tutorial panel, and assert that no exception appears in the output.